If I click an image to zoom in while the page's intro slide-in (which starts from X -2000) is still playing, the slide pauses. After I zoom back out, it picks up again and the page keeps sliding. It should not come back. Starting a zoom should end the intro for good, so the page sits still and settles where it should once I return.

The intro slide only advances in the `ImagePageState.normal` branch, where `introTimer` climbs toward `INTROTIME` using `MathHelper.Min`. When the user clicks a hovered image, the click handler sets `cameraEndPos`, switches `pageState` to `zooming` and resets `zoomTimer`. It never touches `introTimer`. So a zoom only freezes the slide. Once the state goes back to normal, `introTimer < INTROTIME` is still true and the slide carries on from where it stopped, moving the page after the zoom-out.

The smallest fix is to set `introTimer = INTROTIME` in the same handler that starts the zoom. That makes the guard false from then on. I'd rather do this than add a flag or special-case the return to normal, because `introTimer` is already the thing that decides whether the intro runs. I need to check how the intro offset is drawn from `introTimer`, probably an interpolation, so that jumping to `INTROTIME` snaps the page to its final X and not to some other place. The comment should also say the zoom ends the intro. A test should start a zoom partway through the intro, return to normal, and check that the page X stays put.